This display still filters terminals through the old `QuaviLin_StaticEnum.TERM_KBN.GRADE` value. Device kinds are moving to the enum under `QuaviLin.IxgConsts`, so this display falls out of step with the rest of the IXG tool. The screen should load the same terminal kind as the other updated IXG displays, using the shared device-kind definitions, so the term lists agree and keep building together.

In `_DataLoad`, `_sgList` is filled with `M_TERM` rows whose `TERM_KBN` is `IN` the integer of `QuaviLin_StaticEnum.TERM_KBN.GRADE`. Other IXG displays are moving from a `TERM_KBN` enum to `EDeviceKbn` under `IxgConsts`. One thumbnail display, for example, now filters on `EDeviceKbn.IxgDm7` where it used `TERM_KBN.THUMBNAIL`, and imports `IxgConsts` with `using static`. I will point this filter at `QuaviLin.IxgConsts.EDeviceKbn.IxgDm7` and keep the `IN (...)` form and the int cast, because `TERM_KBN` is compared as a number in SQL. I am fully qualifying the name instead of adding a `using static`, which keeps the edit to this one spot. I still need to confirm that `IxgDm7`'s integer is the value stored in `M_TERM.TERM_KBN` for the terminals this screen expects. If it differs from the old `GRADE` value, the list will change.

While here, I'll shorten the fully qualified `SupportTool.Ixg.ConfigFiles.TouRoomJoinInfo<M_TERM>` declaration. The same line already creates the unqualified `TouRoomJoinInfo<M_TERM>`, so the name already resolves without the prefix. The duplicate-`TERM_ID` behaviour in the building filter stays as it is. A test should confirm that `_sgList` holds exactly the terminals whose `TERM_KBN` equals `(int)EDeviceKbn.IxgDm7`, and that the building combo filter still works.